The RecordEditForm2 code is hard to read and maintain. It reaches every editor, lookup and the secondary grid view through a zero-argument getter call such as GetSecondaryGridView(), GetSearchLookUp() or GetContinueButton(), often several times in a single line. Right next to those calls, _gridControl is used directly. I want the form's partial files to refer to these controls the same way everywhere, so each line says plainly which control it touches. The file-line import, the notes text entry, the lookup popup setup, opening the selected record and the continue button must keep behaving exactly as they do now.

Today, the handlers in this part of RecordEditForm2 reach each control through a getter. The import routine splits a line with t and writes values(0), values(2), values(4) and values(6) into the date, time and two text editors. For each data row it calls GetSecondaryGridView() again and again: to close the editor, update the current row, add a new row, set the focused column and set cell values from values(2) up to values(12). The notes handler passes GetNotesMemo2() to TextEntryForm. SetupLookUpPopup and OpenSelectedRecord call GetSearchLookUp() repeatedly. The continue handler disables and re-enables GetContinueButton(). A single line in the import loop can contain that getter call three times, which buries the actual work. It also sits awkwardly next to _gridControl.Select(), which already uses the member directly.

The cause is not a bug. The form's controls have two access styles, and the getter style dominates these files. The other partial files of the same class are being moved to direct member access in the same pass. That work includes ValidateInput, the save prompt and OpenRecord, where _gridView2, SearchLookUp, DateEditor, SecondTextBox2 and the lookups appear directly. This file has to follow so the class reads consistently. In one of those files, the save prompt switches from FormIsValid() to ValidateInput(), and the linked-record checks switch to GetMismatchedItems and GetMismatchedAllocations. Those belong to the same cleanup, but my edits here are only the control references.

I am replacing each call with direct member access. GetSecondaryGridView() becomes _gridView2, and GetSearchLookUp() becomes SearchLookUp. DateEditor, TimeEditor, SeventhTextBox, SecondTextBox2, NotesMemo2 and ContinueButton replace their getters in the same way. The alternative the code itself suggests is to keep the getters and only cache the grid view in a local at the top of the import loop. That would shorten the loop but leave two styles side by side across the class, which is the actual complaint. Direct references match what the sibling files now do.

The main thing to confirm is that each getter only returned its control, with no lazy creation, no null guarding and no side effect. If any getter did more, switching to the member could change behaviour, so I still need to check each one before removing it. _gridView2 must be the same view instance GetSecondaryGridView() returned, or the imported rows would land in a different grid. Every call site across the partial files needs to move together, so that no getter is left with a single stray caller.

The control flow stays exactly as it is. The import still wraps the split and the editor assignments in a Try whose Catch shows a timed alert for 10000 ms. AddNewRow still focuses the new row before the FocusedRowHandle reads, and a data row still needs at least 13 fields. OpenSelectedRecord still chooses between OpenLookUpEditGrid and OpenLookUpEdit based on ValidateSearchLookUpEdit. The continue handler still disables the button before showing the wait form and re-enables it in Finally.

A test should pin down the following. Importing a well-formed line fills the four editors from the even indexes 0 to 6. Each data row in the import loop adds one grid row with count and values(2) to values(12) in the expected columns, and leaves only that row selected. A short line triggers the alert rather than a crash. The notes form receives the memo control. The lookup popup hides column 0 and the second named column after PopulateViewColumns. After the continue handler runs, including when it throws, ContinueButton.Enabled is True.